A group's inconsistency check never looks at its children's constraints. Inside the child loop it reads the group's own constraint every time, so the comparison can never depend on the children. Groups whose children carry different layers should be detected, but currently they are not.

In the loop over `hierarchy.Q(group)` I take each `child` from `childCursor.RE`. Then I compute `value` from `groupData.Q(group)`, falling back to `constraintMap.Q(group)`. That value is the same on every iteration. The `RCE constraint` cast from it therefore says nothing about the child. The existing comment even admits this: consistency only gets checked through the child marks, so a group whose children disagree with each other is never caught. The fix is to key both lookups on `child` and keep the same precedence, `groupData` first and then `constraintMap`. That way each child's own layer feeds the comparison. I also update the comment to say the loop compares the children's layers.

The rest of the loop stays as it is. That includes the child-mark propagation and the need to handle children before their parents. A child might have no entry in either map, which makes `value` null. How a null constraint is treated further down still needs a look. A test should build a group whose two children have different constraints and no inconsistent marks, and assert that the group comes out inconsistent. A second test should cover children that share one constraint and check that the group stays consistent.